The ST program view does not build: both template-mark searches, upward and downward, read m_markTemplateRegex through `this`, which the compiler rejects. The code should compile again, and jumping between script template marks should keep working exactly as it does now.

Both search blocks build a FindReplaceCondition and set FindText from `this.m_markTemplateRegex`. One searches upward (SearchUp true). The other searches downward (SearchUp false, SearchComment false, SearchType set to RegularExpression). The compile error probably means the field is declared static or const. C# does not allow such a member to be reached through an instance reference, so `this.` qualifying it is an error rather than a style choice. The search logic itself is fine. Only the way the pattern is referenced has to change.

I could make the field an instance field instead. But the regex is a fixed pattern shared by every view, so that would only add per-instance state for nothing. Qualifying it with the class name would also work. The plain unqualified name is the smallest edit and reads the same. I'll fix both occurrences, since either one alone breaks the build. None of the condition settings change. A test should check that the project builds and that moving left and right between template marks still finds the nearest mark in each direction. Marks inside comments should still be skipped.